The tar entry header writer is hard to read and easy to misuse. Its setters, its getter, its 512-byte header writer and its static text-copy helper share a handful of short, unclear names. Which field gets set depends only on the argument's type, so mode, size, user id and link name can be confused at the call site. I want each operation to have a name that says what it does, with the archive bytes it produces exactly as they are now.

Right now `EntryHeaderWriter` exposes `beb` for the name getter and for the name, type flag, mode and size setters. It uses `bec` for the user id, the link name, the full header write and the static ASCII field copier, and `bed`, `bef` and `beg` for group id, user name and group name. In `PaddedEntryStream`, the long-name path builds its extra header through these overloads. `dir.beb(420)` lands on mode only because the literal is an int. `dir.beb((long)(...Length + 1))` lands on size only because of the explicit cast. `dir.bec(string.Empty)` is the link name, while `dir.bec(HeaderBuffer)` writes the whole record. Drop that cast, or pass an int where a long was meant, and the value silently goes to the wrong field.

I'll give each member a distinct descriptive name rather than just adding comments at the call sites, because only separate names take overload resolution out of the picture. The new names are `GetName`, `SetName`, `SetTypeFlag`, `SetMode`, `SetSize`, `SetUserId`, `SetLinkName`, `SetGroupId`, `SetUserName`, `SetGroupName`, `WriteTo` and the static `WriteText`. Bodies stay the same, including the null-to-empty handling in the string setters and the buffer checks in `WriteTo`. The other accessors on the entry, such as `cko`, `anw`, `anx`, `ckv` and `ckm`, live on a different type and stay as they are for now.

Every caller has to follow. That means `WriteTo` itself, which copies name, link name, magic, user and group through `WriteText`, plus `ArchiveEntry.anv`, the test helper that sets name and size, and the long-name loop in `PaddedEntryStream`. Other uses probably exist and need a search. A test should pin down that a name over 100 characters still gives the same extra header record followed by zero-padded 512-byte slices covering Length + 1 bytes.